Flit.Assert.AreEqual can misjudge object graphs where one instance appears twice in the expected value but the actual value holds two separate, equal instances. Flit.Assert.AreClose can let NaN through instead of failing. Both should give the obviously correct verdict so assertions stay trustworthy.

AreEqual walks object graphs and has to guard against cycles. It probably does this by remembering instances it has already visited, so the second time the shared Node turns up it is probably skipped or paired with the wrong actual object. The guard should only stop genuine recursion and should still compare a repeated instance against its own actual counterpart. A list holding the same Node twice, compared with a list of two distinct Nodes with Value 1, pins this down: it must pass without throwing. I still need to check how the visited set is keyed.

For AreClose, a tolerance test written as "fail if the difference exceeds the tolerance" is false for NaN, so NaN would quietly pass. The check needs to fail whenever the values are not shown to be within tolerance. The existing 1.0, 1.5, 0.5 case must keep passing at the boundary. NaN against 1.0 with 0.5 tolerance should raise AssertFailedException.